Street import drops streets whose code already exists in a different city. Street codes are only unique within a city, so when two cities share a code, the second city's street is never inserted and that city is left missing streets. The import should treat a street as existing only when both the code and the city match, the same way the update step already does.

InsertQuery builds an INSERT ... SELECT from the temp table. It left-joins STREETS on T.CODE = STREETS.CODE alone and keeps only rows WHERE STREETS.CODE IS NULL. So any temp row whose code is already present anywhere in STREETS gets filtered out, whatever its city. The doc comment states this outright and contrasts it with the update, which matches on code and city. That mismatch is the bug: the update can locate a per-city row that the insert never created.

I am adding the city to the existence join. The insert must stay a single statement, so I resolve the city id with a subquery on CITIES by T.CITY_CODE and compare it with STREETS.CITY_ID. I use a subquery rather than reusing the later CITIES join because that join comes after STREETS in the chain. One edge case needs thought. If a CITY_CODE has no matching city, the subquery returns NULL and the join never matches. The row is then inserted with a NULL CITY_ID, which is probably what happened before for new codes as well. I also rewrite the comment. A test should import the same code for two different cities and expect two rows. Re-importing the same code and city should add no duplicate.